The runtime terrain collider does not line up with the visible terrain. With a 513 heightmap and a downsample step of 4, it takes 128 samples, skips the far edge row and column, and stretches what is left across the full terrain size. Collision heights then drift away from the rendered surface toward the far edges. Each sample should sit where it was read, and the collider should reach the terrain edge. Separately, tearing down the component releases the collider blob while the physics entity that uses it still exists. That entity should go away first.

Right now `sampledResolution` is `heightmapResolution / downSampleStep`. For 513 and step 4 that is 128 samples, and the last one reads source index 508. The scale then divides the terrain size by `sampledResolution - 1`, giving about 7.87 per cell. The true spacing between the samples read is four source cells, which is 1000 / 512 × 4 ≈ 7.81. So every sample past the first is placed a little further out than where it came from. The error grows toward the far side, and the real edge samples at 512 are never used. The cause is that the count ignores that a heightmap has `resolution - 1` cells, and that the scale comes from the sample count instead of the step.

I'll count samples as `(heightmapResolution - 1) / downSampleStep + 1`, which gives 129 for this case with the last read at 512. The x and z scale become `size * downSampleStep / (heightmapResolution - 1)`. Deriving the scale from the step keeps each sample at its source position even when the step does not divide `resolution - 1` evenly. For step 3, the collider stops a couple of source cells short of the edge instead of stretching to fit. I prefer that to spreading the samples out, because heights stay correct where they exist. The existing `sampledResolution < 2` clamp still needs a look: if the step is larger than the heightmap, a clamped second sample could read past the last source index.

For teardown, `terrainEntity` is a local, so `OnDestroy` cannot reach it. I'll make it a field and destroy the entity before disposing `cachedCollider`, so no physics step reads a released blob. On application quit the default world may already be gone, so I guard on it being non-null and `IsCreated`. If `Start` returned early, the field stays at its default value, and `Exists` should be false for it, so the entity call is skipped.

Tests should check that 513 with step 4 yields 129 samples with the last at source index 512, and a scale of 7.8125 for a 1000-wide terrain. A collider height query at several world points, including near the far edges, should match the terrain's own sampled height. A third test should confirm that destroying the component removes the entity and leaves no live reference to the disposed blob.